Spare IDs are translated to and from the firmware's array IDs inconsistently. Requests that take a spare ID (spare info, spare creation settings, spare deletion and the calls that take an optional spare ID) add an offset borrowed from the event-retrieval code. Spare info, spare check status and the "Spare N" event text subtract a bare 256. If the two ever differ, spares get the wrong IDs. The wrapper should use one clearly defined spare offset in every direction, so that IDs round-trip correctly.

Right now the outbound paths build the firmware array ID as SpareId + EV_COUNT_PER_GET: the spare info lookup, the "SpareId" setting cast to ushort for rps_u16SpareId, the loop that fills rpad_u32Ids, and the two methods that do so only when SpareId > -1. The inbound paths go the other way. They subtract a literal 256 from acd_ArrayID, from sck_SpareArrayID and from evt_DeviceId for event type 29. EV_COUNT_PER_GET is named for how many events one call fetches, so it says nothing about the spare ID range. It probably matches 256 only by chance, and that needs checking. A change to the event batch size would quietly break spare addressing.

I'll add one named constant for the lowest spare array ID and use it on both sides. I won't just swap in 256 on the outbound side, because that would keep a magic number in eight places across several files. I also won't reuse EV_COUNT_PER_GET on the inbound side, since that ties spares even more tightly to an event setting. The constant has to be reachable from the spare, spare-check and event-formatting classes, so where it is declared needs a look.

The SpareId > -1 checks and their else branches keep their current behaviour. The casts to uint and ushort are unchanged. The ushort cast limits how large a spare ID the setting can carry once the offset is added.

A test should show that a spare ID sent out as an array ID comes back as the same ID through SpareInfo, SpareCheckStatus and the event-29 "Spare N" text.